The strong-typed Progress data tables declare each column's ABL type in several different spellings. Some use `ProDataType.CHARACTER`, some `proDataType.CHARACTER`, some `ProDataType.Character` or `ProDataType.Int`, and one casts to int. These spellings probably don't all resolve against the Open4GL library the project builds with, so the tables are fragile or fail to build. I want every table to state its column types through the library's standard type codes, written the same way everywhere. Each column must keep exactly the type it has today, because the back end relies on those types.

In this table's property-setup method, every column gets two calls: `ProDataTable.SetUserOrder` with its position, then `ProDataTable.SetColumnProType` with a type taken from `ProDataType`. The types used are CHARACTER, DECIMAL, DATE, INTEGER, LOGICAL and ROWID. The positions run from 0, with `ref_type` at 1, up to `op_error_msg` at 70, followed by the hyphenated "row-id" column. The neighbouring tables follow the same pattern but spell the type differently each time. One uses a fully qualified lower-case `proDataType`. Another uses mixed-case members such as `ProDataType.Character`, `ProDataType.Int` and `ProDataType.Date`. A third casts `(int)ProDataType.Character`.

The cause is that these tables don't agree on where the type codes come from, and `ProDataType` with all these casings and member names can't be a single type in one library. Probably some or all of them don't match what the Open4GL assembly actually exposes. The same library exposes the type codes as constants on `Parameter`: `PRO_CHARACTER`, `PRO_DECIMAL`, `PRO_DATE`, `PRO_INTEGER`, `PRO_LOGICAL` and `PRO_ROWID`. Moving every call to those constants gives one source for the codes and one spelling.

Another route would be to keep `ProDataType` and fix only the casing in each file. That still depends on an enum whose name and members already differ from file to file. Adding a local alias or wrapper enum would only hide the mismatch. Using the library's own `Parameter` constants directly is the smallest change that matches what `SetColumnProType` expects. It also keeps the generated-style code readable next to the existing comments about the type pairings.

The mapping has to stay exact, column by column. CHARACTER becomes `PRO_CHARACTER` and DECIMAL becomes `PRO_DECIMAL`. The other file's `ProDataType.Int` becomes `PRO_INTEGER`, not a different integer width. ROWID, which the comments say is an opaque byte[] locator, becomes `PRO_ROWID`. The LOGICAL columns (`vat_taxable`, `upd_sales_hist`, `create_open_ar`, `posted_to_gl`) stay logical. The monetary and rate columns stay DECIMAL against their decimal DataColumns. The `SetUserOrder` calls and their indexes stay untouched, since the comments warn that changing an index or type breaks the exchange with the back end. In the file that casts to int, the cast can stay around `Parameter.PRO_CHARACTER`. It is probably redundant if the constant is already an int, but it does no harm. I still need to confirm the constants' declared type.

Every strong-typed table in the namespace needs the same treatment, including the ones I haven't opened yet. I should search the project for remaining `ProDataType` and `proDataType` references. Files that refer to `Parameter` unqualified need a `using Progress.Open4GL` or an equivalent that makes it resolve. In this file the unqualified `ProDataTable` suggests that using directive is already present, but that needs a look. The explanatory comments can stay as they are, because they describe the ABL type names, not the enum.

A test should build each table and read back, for a sample of columns of every kind, the pro type recorded on the DataColumn. It should assert that the value equals the matching `Parameter` constant. Good samples here are `ref_type`, `total_amt`, `ref_date`, `posting_year`, `vat_taxable` and "row-id", plus the int-typed `conf-seq` in the other table. The test should also pin down that the user order of a few columns, such as `op_rc` at 69 and `op_error_msg` at 70, is unchanged. Beyond that, the solution building cleanly with no leftover `ProDataType` reference is the main check.